The employee details view crashes when an employee's data is incomplete. An employee with no employments, an empty email list, no primary resource membership, or no workday scheduled for today makes several bound properties throw instead of showing blank text or false. Also, when the displayed employee changes, the attendance status, background and attending indicators don't refresh and keep showing the previous employee's state. These properties should fall back to empty values for partial data, and every dependent property should refresh when the employee changes, so the view stays usable and accurate.

The view model reads a lot through `_employee`, nearly always via the first employment, and the guards don't match what the code then dereferences. The email getter checks for a null employee, contact information and email collection, then calls `First()`, which still throws on an empty collection. The `ExpectedChange` and `IntervalType` text getters check `_employee` for null and then call `.Attendance` on `FirstOrDefault<Employment>`. With no employments that returns null, and the guard itself throws a null reference exception. The contract-based getter that looks for "auto" only checks `_employee == null` before calling `Enumerable.First<Employment>`, so an empty employment list throws.

The schedule text getter is the most nested case. Its guard checks that a first employment exists and has at least one resource membership. The lookup then needs a membership with `IsPrimary` and, inside it, a workday whose `Date` equals `DateTime.Today.Date`. Both are fetched with `First` and a predicate, so a person whose only membership isn't primary, or who has nothing planned today, throws. The existing comment says as much. This getter runs during binding, so any of these cases can take down the whole view for one badly populated record.

The fix I want is local: make each getter's guard cover what it actually dereferences, and return the getter's own empty value, `string.Empty`, `""` or `false`. I'll keep the existing `Enumerable.FirstOrDefault` style so the code reads the same as before. For email, `FirstOrDefault() ?? string.Empty` handles both an empty list and a null entry. For the schedule, I'll find the primary membership with `FirstOrDefault`, look for today's workday only if that membership exists, and return empty text when no workday turns up. That replaces the single chained expression and gives the early return a clear place. The outer guard stays as it is, because it already makes sure the unpredicated `First<Employment>` call has something to return. I'd rather not wrap the getters in try/catch. That would hide unrelated faults, and the view model would still pay the cost of an exception on a common path.

For the employment-based getters, I'll add a `FirstOrDefault<Employment>(...) == null` check right after the employee null check. The `||` short-circuit then keeps the later `.Attendance` accesses from running. The comments that describe the old gaps need rewording so they state the new behaviour and no longer describe a crash.

The second problem is in the list of property names raised when the employee changes. It includes names like "Image", "CurrentPlannedSchedule", "Name" and "MailtoLink", but not "AttendanceStatus", "ShowBackground" or "IsAttending". The bindings for those probably keep stale values after a switch. I'll add the three names. I still need to check that they match the property names spelled exactly in this class, since a mismatched string would fail silently.

Tests should set up an employee with an empty `Employments`, with an empty email list, with memberships where none is primary, and with a primary membership that has no workday for today. Each should assert that the affected getters return empty text or false rather than throwing. A positive case, with a primary membership and today's workday, should still produce the presence and break text. A property-changed test should confirm that replacing the employee raises notifications for "AttendanceStatus", "ShowBackground" and "IsAttending".